Games whose casino options offer no payout percent, such as a token slot, cannot be saved from the remote game settings editor. The editor keeps a payout percent of 0 for them, and that 0 goes to the server as if it were a real setting. Other options, for example double-up, should save and reload correctly without any payout percent being sent.

PrepareCasinoGameParameters copies parameters.PayoutPercent straight into the payoutPercent of TCasinoGameParameters. When a game's options list no payout percents, the editor hides that field (PayoutPercentVisible is false) but probably still holds 0. That 0 is then sent as a real value, and the server likely rejects it or misreads it. The simplest fix is at the point where the parameters are prepared: send null when the value is 0. I'm choosing this over changing the editor model because the doc comment already says this is where we decide what not to send, and 0 is never a valid payout percent. I'll update that comment to cover this case.

The scenario test should use a "Token Slots" row. It should check that EditGameSettingsAction is in the Normal state for that row and that PayoutPercentVisible is false. Then it turns on DoubleUpEnabled, saves, reloads, and checks that double-up stays on and the payout percent is still hidden.